Component restricted areas and height-limit areas are not handled consistently on the PCB side. They are probably missing from restricted-area lookups, from the restricted-area spatial index and from change tracking. The cause is that the same item kinds go by several different type names in different places. Some objects also report a combined type value that none of the type checks expect. I want each PCB object to report one clear item type, and every check to agree on those names. Keepouts, height limits, assembly areas, drills, copper and pad stacks should then be indexed, queried and tracked correctly.

The data manager routes objects by `ItemTypeBit`. It does this in several places. It collects assembly areas that hit a region from `_electricTree`, filtered by `obj.SharedLayer`. It collects component-keepout and height-limit objects for a layer check. It adds objects to and removes them from `_restrictedAreaTree` in two switches. It has a few predicate switches that return true or false by kind, and one search loop that skips assembly objects outright. It also feeds `GetRestrictedChanges()` and `GetTaperChanges()` with `MarkAdded` and `MarkRemoved`. Every one of these compares with `==` or a `case` label against names like `RouteKeepout`, `ComponentPlacementKeepout`, `HeightLimit` and `Assembly`.

The objects themselves don't report those values. The height-limit class returns `Area | HeightLimitArea`, and the component restricted area returns `Area | ComponentRestrictedArea`. Free dimensions and the restricted area OR in `MultiSelect`. The drills return `Drill | Rectangle` and `Drill | Round`. Elsewhere, the layer lookup uses `RouteRestrictionArea`, `DrillRestrictionArea` and `ComponentRestrictionArea`. The data manager uses `RouteKeepout` and `ComponentPlacementKeepout` for what is probably the same concept. A combined value can never equal a single `case` label. So these areas most likely fall through to `default` and never reach `_restrictedAreaTree` or the restricted change list. Typos such as `DynamicCooper` and the mixed `Padstack` spelling add to the confusion.

One option the OR-combined values hint at is to switch every check to `HasFlag`. I don't want to do that. It is unclear that the enum's members are laid out as independent bits. `Drill | Rectangle` could easily collide with, or mean something different from, a dedicated drill value. The switches here are written as exact matches, and so are the predicates that return true or false by kind. Instead, I'll give each class one discrete value and settle on one name per concept. That means `RouteRestrictedArea`, `ComponentRestrictedArea`, `HeightLimitArea`, `AssemblyArea`, `DynamicCopper`, `PadStack`, `RectangleDrill`, `RoundDrill` and `SlotDrill`. Then I'll update every comparison to use those names. Arc currently reports the generic `PCBObject`, so it gets its own `Arc`. The clearance check should compare against `Rectangle` and `Polygon` instead of the draw-prefixed names.

Some edge cases need attention. The static copper shape decides between `FillingShape` and `StaticCopper` by comparing its parent's type to the dynamic copper value. It must use the corrected `DynamicCopper` spelling, or every child of dynamic copper silently becomes static copper. The assembly check in the search loop still needs to `continue`. Restricted kinds must still return false in the predicate that excludes them and true in the one that selects them. `RoomRectangle` keeps its place alongside the restricted kinds. `ItemTypeBit` is marked `ProtoIgnore`, `XmlIgnore` and `IgnoreDataMember` everywhere I'm touching it, so saved files should not depend on these names. `ToBitType()` still needs a look, to confirm that it maps `PCBItemType` to the same single values the classes now report.

Beyond this file, I have to go through every other switch or `==` on `ItemTypeBit` in the project. Any of them could still use the old names or rely on the combined values. One example is a filter that compares against `Component` and should now use `FootPrint`. Another is the attribute class, which moves from `Attribute` to `AttributeText`. The compiler will catch names that no longer exist. It will not catch places that test for a combined value and quietly never match, so those need a manual search.

Tests should pin down a few things. Each concrete class should return exactly its expected single `ItemTypeBit`. Adding a height-limit area or a component restricted area should put it into `_restrictedAreaTree`, and the layer-filtered restricted query should then return it. Removing it should take it out of the tree again. Both add and remove should show up in the restricted change tracking. Assembly areas should be found by the region query and skipped by the search loop. A filling shape under dynamic copper should report `FillingShape`, and one under anything else should report `StaticCopper`.